In TabManager, calls to LessonRepository, GradeRepository and ThematicRepository carry a redundant `global::` qualifier that the rest of the code does not use. The qualifier clutters the code and is inconsistent with how other singletons such as `Singleton<AppManager>` are referenced. These references should read like ordinary type references, with no change in behaviour: the same lessons, grades and thematics are loaded and filtered as before.

TabManager reaches its data through `global::LessonRepository.Instance`, `global::GradeRepository.Instance` and `global::ThematicRepository.Instance`, in LoadCachedLessons, FilterAvailableGrades and FilterAvailableThematics. The `global::` alias only matters when a nearer type or namespace with the same name would otherwise shadow the global one. Elsewhere in this file, types such as `Singleton<AppManager>`, `UserPermission` and `LessonItem` are used unqualified, so the prefix looks like noise rather than something required. I want plain names so these calls read the same way as the rest of the class.

The risk is name resolution. If any namespace in scope, or a nested type in TabManager, declares something called LessonRepository, GradeRepository or ThematicRepository, dropping `global::` would silently bind to that type or fail to compile. Before changing anything, I still need to search the project for duplicate declarations and check which namespace TabManager sits in. A `using` alias is an alternative, but with no conflict it adds nothing. No logic changes: the ROOT permission filter, the `visible` check, and the `int.TryParse` fallback to -1 all stay as they are. A clean build is the main check. An existing test, if there is one, that asserts the same grades and thematics come back for a ROOT user, for a non-ROOT user, and for a user with no grade would confirm the calls still reach the same repositories.